The search tests pin details that are not settled behaviour. One test fixes the exact reply wait for each baud: 1000 for 1200, 120 for 9600, 80 for 115200, 50 for 921600, and 80 for 0. Another fixes what a Modbus search does when it has no ports or no bauds. The class is also tied to a shared "finder port 1399" collection, and similar collection ties and incidental assertions appear across the suite. The wanted outcome is that these tests cover only the search behaviour we mean to keep, so that tuning these details does not break them.

SearchTests carries [Collection("finder port 1399")], so xUnit runs it one at a time with any other class in that collection. It holds two tests I no longer want. SlowerBaudsWaitLongerForTheReply asserts the exact delays that SPModbus16Searcher.GetBaudAutoDelay returns: 1000, 120, 80, 50 and 80 for 1200, 9600, 115200, 921600 and 0. Those numbers are a tuning table, not a contract, so the test would fail on any retune. SearchesWithoutPortsOrBaudsReturnAtOnceWithAnEmptyResult runs BeginStart with an empty PortNames and with an empty Bauds and expects GetResult to be empty right away. That pins how degenerate input is handled, which is not something I want frozen.

I'm deleting both tests rather than rewriting them, for example as "delay falls as baud rises", because a looser table check still pins a heuristic. Nothing that uses the searcher depends on those values. ModbusReplyIsFoundOnlyForAWellFormedFrameInTheBuffer stays: the FindModbus reply rules are real protocol behaviour. The class summary still says searches that cannot run end with an empty result, so I need to check that some remaining test still covers that, or reword the summary.

Dropping the collection attribute lets SearchTests run in parallel with other classes. The name suggests a fixed port, 1399. Before I drop it, I need to check that no remaining test in this class, or in any class that kept that collection, binds that port at the same time. The same cleanup applies elsewhere. I'm removing the Language, DataProcessorContext and WinForms collection ties and the raw-data filter round-trip test. I'm also removing the Recording-stays-set assertion after a failed Start, and updating the comments that describe these.